The device and onboard I/O enums are being unified so the Hydra and Pluto screens share one set of names. This view model still uses the old names, such as OpticalSensor, Duct, AirSampling, GDControlModule, TypeAZoneMonitor and MonitorInput, plus I2, FireTrip and O3. It will not build against the shared definitions. Please update it to the unified names. The behaviour must stay the same: each device type keeps its label, the first monitored input keeps its Fire and Fault choices, the other inputs keep theirs, and only the programmable relay output shows the relay mode controls.

Today this view model turns a DeviceType into a display string. It has a switch with cases for optical, heat and multi sensors, sounder, call point, duct, relay, air sampling, control module, zone monitor and monitor input, and a default for anything else. Duct maps to the literal "DUCT SENSOR" and AirSampling to "BEAM SENSOR"; the others come from StringResources.AppResources. Further down it fills InputActionList. If DeviceInfoName equals the description of OnBoardInput.I2, it offers FireTrip and Fault. On AUS panels, I4 has its own branch. Every other input gets FireTrip and Fire_Trip_Latching. When an output row is selected, IsRelayMode is true only if OnboardOutputTypeId equals OnBoardOutput.O3.

The need comes from the enum consolidation. The Pluto UI view models are moving to one vocabulary: Optical_Smoke, Heat_Sensor, Multi_Sensor, CallPoint, Duct_Sensor, Beam_Sensor, CTRL, ZoneMonitor and MON. DeviceDetailsViewModel now also reads DeviceType from the Pluto DetectorsModel and ModulesModel. This file has to use the same member names or it stops compiling. Its own old names were a third spelling. The onboard I/O enums are being renamed in the same way: I2 becomes MonitoredInput1, FireTrip becomes Fire, and O3 becomes ProgRelay.

I'm choosing a plain rename over a translation layer between old and new enums. A mapping table would keep two vocabularies alive, which is the very thing being removed. Each case keeps its current body. That means the labels stay exactly as they are, including the two hard-coded strings. Sounder, CallPoint and Relay already match, so those cases stay as they are. I4 and Fire_Trip_Latching keep their names, but I still need to check that they exist under those names in the unified onboard enums. I'm also assuming that each new member is the same device as the old one: Beam_Sensor for AirSampling, CTRL for GDControlModule, MON for MonitorInput. The label text already says "BEAM SENSOR", which supports the first pairing. The other two pairings I'll confirm against the enum definitions before relying on them.

There is one edge case in the matching. DeviceInfoName is compared against GetDescription() of the input, and the action strings also come from GetDescription(). If the renamed members carry different Description attributes, the I2 branch could stop matching, or the stored action text could differ from what saved configurations hold. I need to check the descriptions on MonitoredInput1, Fire and ProgRelay. The comments near these branches still say I2 and O3. I'll leave them unless the descriptions show those are no longer the names users see. Other callers of the old names elsewhere in the project also need a search.

A test should check that every handled DeviceType still gives its current label, and that an unknown type falls to the default. It should check that MonitoredInput1 offers Fire and Fault, that I4 on an AUS panel keeps its special branch, and that any other input offers Fire and Fire_Trip_Latching. Finally, it should check that IsRelayMode is true only for ProgRelay and false for every other output.